The model-item delete endpoint no longer builds: the code still uses the old CanDeleteErrorCode member names, and the bare name Model no longer resolves to the standard-domain Model type in this namespace. It needs to compile again, and the 403 messages should keep working.

Today the delete path asks modelItemHandler.CanDelete for a code before any transaction is opened. It compares that code against CanDeleteErrorCode.OK and switches on NotAllowed and MustNotBe to pick the message passed to status.SignalError. Those members now seem to be called Success, CannotDeleteType and CannotDeleteInstance, so I map them one to one. "Delete not allowed for this node type." stays with the type-level code and "Cannot delete this node." with the instance-level one. The comment notes that any non-OK code becomes 403 even without a message, and I leave that behaviour alone.

Separately, Model is ambiguous inside Velroren.Production.Engineering.WebApi.Stingray, probably because a namespace segment with that name shadows it. I add a using alias inside the namespace pointing at Model.StandardDomain.Model, the same fix the fluid builder needs. A test should check that each code maps to its message and that any other non-success code still returns 403.